The mapping collection can be asked for its fragmentation spectra, but there is no way to get every spectrum once or every neutral mass once. Callers must walk the mappings and remove duplicates themselves. A mass seen at several charge states should be listed only once.

Each entry in `_mappings` links a `Spectrum` to an optional `NeutralMass`. There is already a summary comment, "Each mass once, even when it was observed at several charge states.", but no member follows it. It sits directly on top of the comment for the MS2 spectra. I am adding two queries here: one for distinct spectra in the order they were first mapped, and one for distinct neutral masses under that orphaned comment. I derive both from `_mappings` with `Select` and `Distinct` rather than keeping separate spectrum and mass lists. That way nothing can fall out of step when mappings are added, and the results are lazy, so they reflect the current state.

The mass query has to skip mappings whose `NeutralMass` is null. Without that, a null would show up as a "mass." `Distinct` uses default equality, so I still need to check whether the `INeutralMassSummary` and `ISpectrumSummary` implementations override `Equals`. If they don't, deduplication works by reference, which is probably what the mapping code relies on. Tests should cover these cases:
- one mass mapped at two charge states comes back once
- null masses are excluded
- a spectrum with several masses is returned once, in first-mapped order